The contact list accepts a "tipos de contato" filter, but the value is ignored today. The method's own documentation says the filter will arrive with the contact registration work (J27). Now that contacts can be registered with a category, picking one or more contact types in the list should narrow the results to contacts of those categories.

The state filter also misses contacts that have a state recorded but no city. Those contacts should match their state too. Both fixes matter so that users can find the contacts they just registered.

`ListarContatos` receives `tiposContato` as a string but never puts it into the query parameters, so the argument has no effect. The query filters states with `ci.uf_id = any(@estados)`, where `ci` is a left join on `cidade` through `c.cidade_id`. A contact whose `cidade_id` is null but whose own `uf_id` is set gets a null there and drops out of any state filter. With the registration flow, such contacts are probably common, since a user can choose a state without a city.

The registration work treats contact types as the contact categories: the new listing of types simply returns `ListarCategoria()`. So the type filter should compare `c.categoria_id` against the chosen ids. I'll parse the comma-separated string into an int array, the same way `estados` and `ids` are handled. An empty or null string becomes null, and `cast(@tipos as int[]) is null` then disables the condition. This keeps one pattern for every list filter, instead of building SQL conditionally in C#.

The existing `categoriaId` condition stays as it is. The two are ANDed, so passing both narrows to their intersection. For states I'll use `coalesce(ci.uf_id, c.uf_id)`, which prefers the city's state and falls back to the contact's own. `int.Parse` throws on a non-numeric entry. That matches how `ids` behaves today with `long.Parse`, so I won't add special handling, though callers should send clean ids. I also need to check that comparing the category column against an int array works without an explicit cast on the PostgreSQL side.

The registration, rating, posting and project methods live in a separate file, so this class becomes `partial`. I'll update the summary comment to describe the type filter instead of promising it. Tests should cover three things. First, a contact of category A appears when filtering by A and disappears when filtering by a different category. Second, a comma-separated pair of categories returns contacts of both. Third, a contact with a state but no city is returned by that state's filter, while one with a city in another state is not.